The filter panel setup in InventoryFilterController is hard to read. Local names such as bObj, fc and buttonSize don't say what they hold. buttonSize is really the number of buttons, not a size. ColumnsCount and rowsCount are really a single column and row index, not counts. I want the locals in the button-creation loop and in SetupButton renamed so they describe what they hold, with no change in behaviour. The panel should build the same buttons, with the same labels and callbacks, in the same positions. The goal is that later edits to the layout or filter order are less error-prone.

The setup code instantiates nine filter buttons from _filterButtonPrefab. It parents each one to _filterPanel and lays them out six per column. The column comes from i/6 and the row from i%6, and each button goes at (column*width, -height*row, -1). SetupButton then gives each button its label text and the name of the InventoryController method to invoke. The logic is fine. The names are the problem. buttonSize is used as an array length and loop bound, so it is a count. ColumnsCount and rowsCount each hold one index for the current button, which is the opposite of what the names suggest. bObj and fc are abbreviations that force a reader to look up their types.

I'll rename the locals only: buttonSize to buttonCount, bObj to buttonObject, ColumnsCount and rowsCount to column and row, and fc to filterItem. I'm deliberately not taking this chance to restructure. The switch in SetupButton could become a table of label keys and method names, and the 6 could become a named constant. But the comments warn that the case order must match InventoryController.InventoryFilter's category order. They also warn that EZ GUI resolves methods by name, so "FilterButtonTaped" and the "JumpTo…" strings must not change. A pure rename keeps all of that untouched. The typo in "FilterButtonTaped" stays for the same reason.

Since these are method-local variables, no other file can reference them, and nothing outside this file has to change. The field names _filterButtons, _filterButtonPrefab and _filterPanel stay as they are. Renaming serialized fields could drop their values in the Unity inspector, so I'm leaving those alone. The existing comment about index 7 mapping to column 1, row 1 still reads correctly with the new names. The code right after the lines I'm editing may still use the old locals, so I'll check the rest of the method and the default branch of the switch before calling it done.

Edge cases don't shift. The loop still skips positioning and setup when the prefab has no UIButton, which leaves that array slot null. SetupButton still assumes a FilterItemController is present on the button and will throw if it isn't. Both behaviours are exactly as before, since I'm only swapping identifiers.

For verification, the meaningful check is that behaviour is identical. With nine buttons, indices 0 through 5 should sit in column 0 at rows 0 to 5. Indices 6 through 8 should sit in column 1 at rows 0 to 2. Each button should keep its existing label key and JumpTo method name. Index 0 should still map to IDS_FILTER_SINGLE and JumpToSingleWeapon, and index 8 to IDS_FILTER_POTIONS and JumpToDrug. A play-mode check that opens the filter panel and taps each button is the practical confirmation. A compile is enough to catch any missed rename.